When the computer wins on its own turn, two things go wrong. If the computer wins by moving onto the player's last free neighbour, the player has no free square left for a blockade, and the program crashes instead of announcing that the computer has won. Also, when games are set to alternate who opens and the player answers Yes after a computer win, the new game should be opened by the computer. Instead it waits for the player to move. Both endings should behave like the player-win ending already does, and tests should cover them.

In the computer's turn, once timTimer has finished the move, the code turns the timer off and hides the control at Program.pCoPoint. It marks that square as a Blockade, hands the turn back to the player, and calls Check. If Check does not return -1, it sets the status to Resources.SetToken. That works in the normal case, where pCoPoint is a free square next to the player. If the computer's move itself takes the player's last free neighbour, there is no such square. The new comment states the cause: pCoPoint stays (0,0), which is on the border and has no control. FindControl then returns null, and Hide throws before the win dialog ever shows. The fix is a null-conditional call. Writing Blockade into iFeld at (0,0) stays as it is. The comment treats that border cell as having no control, so the write probably does no harm, but I still want to confirm that Check gives the right answer after it.

The second problem is the tail of the same branch. Check shows the "Noch ein Spiel?" dialog. On Yes it lays a new board, and under the alternating opening it toggles Program.bSP. The code after it has already set bComputerIstAmZug to false and left the timer off, so it then writes SetToken as if the player were to move. My approach is to record bSP before calling Check. A return of 1 together with a changed bSP means a new game has started that the computer opens. In that case I turn the timer back on, set bComputerIstAmZug, and call FeldBerechnen for the computer with Resources.SetTo. I prefer comparing bSP to inventing a new return code for Check. It keeps Check's contract as it is, and the new comment records the assumption: Check toggles bSP only when a new game starts. If that ever stops being true, this detection breaks, so I want to check every place where Check writes bSP.

The tests already hold both winning scenarios inline: the player boxing the computer in, and the computer boxing the player in. I need each of them again for the new alternate-opening test, so I am pulling them into two helpers. Each helper takes the DialogResult to give and returns the captured message text. The two existing tests that check the message then shrink to one assertion on the message followed by their own checks. The expected strings and the follow-up assertions stay the same.

While I am in Answer, I will put the timer in a using block. Right now, if the action throws, which is exactly what the null FindControl did, the timer is never disposed. It could keep firing into later tests and answer their dialogs.

There are two new tests. The first lays a board where the computer is walled in with blockades, with exactly one free neighbour. That neighbour is also the last free square next to the player once the player moves into the corner. After the clicks and one Tick, answering No on the next Tick must yield "Der Computer hat gewonnen. Noch ein Spiel?" rather than an exception. The second selects the alternating option through menInTurn and runs the computer-win helper with Yes. It then asserts a fresh board, with bComputerIstAmZug true and timTimer enabled. This mirrors the existing alternate test for the player-win path, which should stay green through the helper.

One edge case needs a note. When the answer is No, Check returns -1 and the form is already gone. The branch must not touch the timer or the status there. The new condition requires next == 1, so that path is left alone, and the existing No test still asserts window.IsDisposed and Program.bExit.